The alias editor's settings dialog cannot be built or shown. Its form class declares the alias and talk-group grids twice, across its two parts, with different types, and nothing creates or lays out the dialog's controls. What is wanted is a dialog that builds and opens with five pages: General, LTE, SAT, P25 and IDAS. Each page carries its port, connection and alias-grid areas, and the dialog has OK and Cancel buttons. Under Mono, pressing OK must still validate and save the settings, and Cancel must close without changes.

The form is a partial class split over two files. This part declares satPage, p25Page, satAliasTable, p25Grid, p25TalkGroupTable, idasUnitAliasTable and idasTalkGroupTable as AliasGridPanel. The other part declares satAliasTable through idasTalkGroupTable again as ResultsGridControl, along with aliasRecords, the configuration objects, comPortMap, BaudRates, the SatConfiguration and P25Configuration properties, and a run of TextBox, ComboBox, RadioButton and GroupBox fields. Because the same members are declared twice, and with conflicting types, the class does not compile. This file also uses controls such as primaryAddressBox and secondaryCheck, but I find nothing here that builds them or places them on the form.

I want one set of declarations, and I am keeping it in this file, so the duplicates in the other part go. For the grid type I am choosing ResultsGridControl. The other part already uses it, and the rest of the form is probably written against its API, so the alternative of introducing an AliasGridPanel type would only add a second grid class to keep in sync. After removing the duplicates, I still need to check that every control named in the new layout, such as hostBox, ipAddressRadio, comPortBox, mainTabs and the group boxes, is declared exactly once somewhere in the class.

Next comes an InitializeComponent that builds the five pages.
- General holds the option checkboxes, the primary and secondary folder rows with their apply buttons, the radio COM port and baud combos, and three mode groups.
- LTE holds the GPS host, UDP port, user and password boxes, plus two empty group boxes.
- SAT holds a serial-or-TCP choice (radioBeta with two combos, ipAddressRadio with address and port boxes) and an empty grid box.
- P25 and IDAS each hold a port and baud row and two empty grid boxes.

The grid boxes stay empty on purpose, because the grids are added when the form loads. Both SAT radios hook CheckedChanged to OnConnectionModeChanged, so that handler has to exist. OK and Cancel take their DialogResult values and their texts from StringTable entries 7075 and 7099. The dialog is a fixed, centred-on-parent window without minimise or maximise buttons. I also need to confirm that the constructor calls InitializeComponent.

The close path matters for saving. ValidateAndSaveOnClose returns early whenever CloseReason is UserClosing. Mono reports an OK-button close that way too, so on Mono, OK silently skips validation and saving. The fix is to return early only when the reason is UserClosing and DialogResult is not OK. A title-bar or Alt+F4 close without OK still skips validation, and Cancel still closes without checks.

The same guard inverts in LocationEntryForm and NumberInputDialog, so those dialogs get the matching condition. The serial check in the loading code has to use the enum member SERIAL. The dialog's resource texts no longer have a resource file behind them, so they need a small Resources class. In it, IMEI and Alias come from StringTable entries 4282 and 4291, because SaveSettings reads the SAT grid's columns back by those names.

Tests should pin down four things. First, the form constructs and shows five tabs with the expected titles. Second, on load each grid lands in its group box. Third, toggling the SAT radios drives OnConnectionModeChanged, and loading a SERIAL configuration checks radioBeta. Fourth, on closing: OK with CloseReason UserClosing still validates and saves, UserClosing without OK and Cancel do neither, and a non-user close with OK validates as before. It also helps to check that the SAT grid's column headers match Resources.IMEI and Resources.Alias, so that saving finds its columns.